Two importer problems need fixing. In the legacy Solnedor CSV format with the Evlelix dialect, hex, udf and ell rows get the wrong nominal for their second length: it should come from the eleventh field (12 in a row whose tenth field is 10). In the Flex Txt format, a characteristic row with fewer columns than the file's extension column should still be imported, and so should the characteristics before it. Today these rows produce wrong plans or break the import.

For the Solnedor rows, the element types hex, udf and ell each have a second length characteristic, `<name>.L2`. Its nominal (attribute 2100) should be the eleventh comma-separated field. The symptom suggests the value comes from the wrong field, probably the tenth, which holds the first length. I want to find where the Evlelix dialect maps fields for these three types and check whether they share one mapping or each have their own index. If each has its own, each needs the fix. A theory with one inline row per type covers all three. Each row gets added to the existing Solnedor.csv fixture, and the test asserts "12" on the L2 path. The first and second lengths differ (10.0 vs 12.0), so reading the wrong field shows up at once.

For Flex Txt, a characteristic line may end before the column that holds the extension, the simplest case being a line with just "C3". The reader probably indexes into the split row without a bounds check, so a short row throws or ends parsing. The fix should treat a missing trailing column as empty, not skip the row. The characteristic should still be created, here as Demo/C3. I want the test to assert both that Demo/C3 exists and that Demo/C1/C1.X from the fixture is still there, so the import is shown to finish normally rather than stop partway.

Other columns read by index in the same loop may need the same treatment. I should check whether the extension is the only optional trailing column, because a blanket guard could hide real format errors. Neither test changes the parser's signature. Both reuse the existing Parse, Text and Data helpers, and the Solnedor test also reuses the Solnedor dialect setting.